When adapters are saved through a SavingParameterAdapter reference, ReturnFrequencyParameterAdapter and its siblings fall back to the base Save. The base Save converts the value first, so their raw, unconverted writes never reach the device. Each adapter's own save behavior must run whenever the framework calls Save.

ReturnFrequencyParameterAdapter declares Save as public virtual instead of override, so it only hides SavingParameterAdapter.Save. Its own doc comment says so: a call through a base-typed reference runs the base version. That version goes through ConvertControlValueToParameterValue. The adapter's version writes ControlValue straight into the SimpleParameterValue and calls WriteParameterValue with 5000. Code that stores adapters as SavingParameterAdapter therefore probably writes converted values where raw ones are intended. The same pattern sits in the other adapters: start reduction frequency, scaled, the percent and factor adapters, the voltage adapters, and the one wrapped by parameter 450 writes.

I'll change each to override. I won't add `new` or call the derived method by casting, because that keeps the split behavior. This assumes the base Save is virtual and has the same signature, which I still need to confirm. I'm also moving these adapters to the InverterConfig.Core.ParameterAdapters namespace along with their using directives, and I'm dropping the doc text about hiding. A test should call Save through a SavingParameterAdapter reference and check that the raw ControlValue is written.